The BossIControl Start coroutine is harder to read than it needs to be. It keeps a throwaway local that only holds gameObject before being passed to iTween.RotateTo. It casts a value that is already a GameObject back to GameObject before setting its rigidbody velocity. In the endless second attack loop it names its locals with a trailing "2", although they sit in their own block. The code should read cleanly and match the other boss controllers now being tidied the same way. Boss behaviour must stay exactly as it is.

Today Start waits rotationDelay and builds a Hash for a 60-second local y rotation to 180 with easeInOutQuad. It copies gameObject into tweenTarget just to hand it to RotateTo. After attackDelay it loops, firing attack1 shots with a velocity of delta times 150 plus a random insideUnitSphere offset times 100. That assignment goes through a redundant (GameObject) cast on shot, which is already declared GameObject. The trailing while(true) loop fires attack2 once a second. Its locals are shotPos2, delta2, rot2 and shot2. The suffix probably exists to avoid clashing with the first loop's names, but each loop body is its own scope in C#, so the plain names are legal.

I'll pass gameObject straight to RotateTo, drop the cast, and rename the second loop's locals to shotPos, delta, rot and shot. That matches the first loop and what BossFControl is getting. I'm not pulling the repeated aim-and-spawn code into a helper. The two loops differ in prefab and in velocity handling, and the wait sits in a coroutine. Keeping the change to names and casts leaves control flow and timing untouched. The second loop's shot is assigned but never read. I'm keeping that assignment, because Inst is called for its side effect and I'm not changing what runs.

All of this is compile-level only. There is no change to values, ordering or yields. A check would confirm that the rotation still takes 60 seconds to y 180 in local space. It would also confirm that attack1 shots still fire once a second with the same velocity formula, and that attack2 keeps spawning once a second at the eye aimed at target until the object is disabled.